frmDEPPassthrough still refers to the old SELTAVO-named shared helper types for barcode collection and form layout. The other DEP forms, settings, globals and PDF code are moving to the CDR-named equivalents, so this form must follow. Otherwise the project is left mixing both naming schemes and may fail to build.

In frmDEPPassthrough, mclsBarCodes is declared as clsSELTAVOBarcodes, and the load code makes a clsSELTAVOControls from Me so the form fits the screen. The shared helper classes are being renamed from the SELTAVO prefix to CDR. frmDEPCollection, clsDEPSettings' host server property, modDEPGlobals' events object and number formatter, and ClsPDFSharp's label sheet all move to the CDR names together. If the old names go away, this form stops compiling, so it has to be renamed in the same pass. I could leave type aliases under the old names instead, but that keeps the inconsistency the rename is meant to remove.

Here I only swap the type names, to clsCDRBarcodes and clsCDRControls. The logic stays as it is, including the port value that stays 0 when LoadCustomerUI never runs. I should still search the rest of the project for any other SELTAVO type references or calls to FormatSELTAVONumber. A build, plus opening the form to check layout and barcode collection, is enough to confirm the change.